The SetParameterValueTask code and some view models cast the parameter or device objects to INotifyPropertyChanged before they hook or unhook PropertyChanged. These casts add noise and hide the types involved. Subscriptions should go straight through the objects' own PropertyChanged event, with the same behaviour as today.

Right now, SetParameterValueTask builds a WeakEventListener. Its OnDetachAction removes the handler with ((INotifyPropertyChanged)Parameter).PropertyChanged, and the subscription goes through ((INotifyPropertyChanged)_parameter). The device view model does the same with SelectedDevice. These casts only make sense if the declared types of Parameter and SelectedDevice do not themselves expose PropertyChanged. I am dropping the casts, so those types probably now implement INotifyPropertyChanged, or their interface does. That is where the real change sits, in files other than this one. I still need to confirm this, because otherwise this code will not compile. I also need to check for an explicit interface implementation, which a direct member access would not reach.

Runtime behaviour does not change. It is the same event on the same object, and the weak-listener detach path still unhooks from Parameter, not from _parameter. That split between the two names stays as it is. I am keeping the cast-free form everywhere, rather than removing casts in only some places, so the code reads the same throughout. A test should check that a property change on the parameter still reaches OnParameterPropertyChanged, and that detaching stops delivery.